The test data tables set up stuff and its localized names, such as the silo fruits, but they define no specialty makers. Without them, nothing exercises the specialty flow: a maker finishing its product, a tap collecting that product into the barn, and an upgrade to the next grade that consumes one of the product. I want a small set of makers in the generated tables, in two groups with two grades each, each with a barn product to make, so a production test can cover collection and upgrading from start to finish.

Right now this part of the table builder fills t.Stuff and t.L10N.Stuff for each fruit. I see nothing here that adds a Specialty record. The planned test for collecting and upgrading makers needs a player town with two makers. That needs table rows for the makers, their products, and a next grade that GetNextSpecialty can find by GroupID and Grade. The town layout for the test player probably lives in another file and still needs a look.

I'll follow the fruit loop's pattern: a small tuple array over two groups, 71 with jam and 72 with honey, and an inner loop over grades 1 and 2. Each maker's ID is group*100+grade. Each grade makes its group's product, one at a time. Grade 1 has an empty Material1 with ItemRef 0 and Count 0. Grade 2 takes one of the product, which is what the upgrade consumes. ProcessTime is 60 divided by grade, so the second grade runs faster. The product goes into t.Stuff as a Barn item with a localized name. That way collecting it lands in the barn storage the test counts. Material2 and Material3 are default items, so the widget sees empty slots and not nulls.

The test should pin down several things. Tapping each maker puts exactly one of each product into the barn and leaves the maker idle and unlocked. The upgrade moves the first maker's record to the next grade's ID. It also takes its own product down to zero and leaves the other group's product at one. Finally, the banner follows the maker while the upgrade state is active.